Calls to shared helpers such as To2D, Extents, IsValid and ToInteger use bare names across several modules. Those names can clash or become ambiguous with other modules that define the same helper names. Each call should name the module it belongs to, so it compiles without ambiguity and readers can see where the helper lives.

In SupExtViews, the view setup converts PorDimPnt, and later the transformed CenPntTmp, to a 2D centre with a bare To2D call. VB resolves that name through module-level lookup, so another module exposing a To2D of a compatible signature makes the call ambiguous or binds it to the wrong helper. The same pattern appears elsewhere with Extents, First, Last, Points, ToCollection, IsValid and ToInteger. My fix is to qualify each call with its owning module, here SupExtPoint3d.To2D. This is simpler and more visible than renaming helpers or adding import aliases, and it leaves the resulting points unchanged.

Only the call sites change. Height, Width and twist still come from the same Distance and PntLst logic. I still need to sweep the other modules for any remaining bare calls, including ToDouble and RoundBy in ProSample, which stay unqualified. The main check is that the solution builds without ambiguity errors. A check that the view centre stays the same for a known rectangle would confirm the behaviour is unchanged.